In the MySocial branch of the file loader, the locals isServer and serverTable are misleading. Nothing here concerns a server: they only record whether an FBLDB global table is present and hold that table. Rename them so the code says what it means and is easier to maintain. Behaviour must not change.

In the Kind.MySocial case, the code checks whether f.Globals holds an "FBLDB" entry whose value is a Dictionary<object, object?>. It stores that result in isServer. It then gets or creates the FBLDB table, keeps it as serverTable, and adds it as DataRoots[0]. Later, Root and SourceName are chosen from that flag: the FBLDB table and "FBLDB (My-Social)" when the flag is true, otherwise DataRoots[1] and gnames[0] + ".blacklist". The word "server" is probably left over from another naming scheme. It suggests a client/server split that does not exist here, so a reader could think it tests something other than whether FBLDB is present. I am renaming the flag to hasFblDb and the table to fblTable. That matches the FBLDB key and the comments already in the code.

This is a pure rename. The conditions, the order of DataRoots, and the "FBLDB (My-Social)" string all stay as they are. The same spelling cleanup is going into other files, such as a FBLDB containment check helper and the Merger regex names. No new behaviour needs a test. The existing MySocial loading tests should still pass as they are, both with and without an FBLDB global.